Searches keep returning stale results: documents indexed or removed after the searcher was first opened never show up, because the searcher is only swapped out when it is already up to date. Searches should reflect the latest committed index state, including after the index is restarted.

Right now the periodic check calls InitializeSearcher only when _searcherManager.IsSearcherCurrent() returns true, so it refreshes exactly when nothing changed and skips it when there is new data. The condition is inverted and needs negating. That alone is not enough, though: in the branch where the searcher manager already exists, InitializeSearcher only acquires a searcher when _searcher is null, so an existing stale searcher is never replaced. In that branch I should call MaybeRefreshBlocking so the manager picks up the latest commit, release the old searcher if there is one so its reference count drops, and then acquire the fresh one.

There is an edge case on restart. When a new SearcherManager is created over the writer, _searcher may still point at a searcher from the previous manager. Releasing it into the new manager would be wrong, so I reset _searcher to null there. A test should index a document after the first search, wait for the check, and confirm it is found. It should also delete a document and confirm it is gone, and check that restarting does not throw.